The UI test helper answers modal dialogs and message boxes from a WinForms timer that fires every 50 ms. This adds delay and can miss or race with dialogs. The new device recording tests need dialogs answered promptly and reliably, both inside modal loops and while the test pumps events.

Right now Install creates a single System.Windows.Forms.Timer with a 50 ms interval, and its Tick calls answer(). Dialogs are only handled when that timer happens to fire. A modal dialog opened during Monitor/Record/Stop waits for the next tick. While Pump spins on Application.DoEvents, nothing handles a dialog until the timer comes around. With the recording tests polling on tight deadlines, that is fragile, and a timer created on one message loop is an odd thing to depend on.

I'll hook answer() to Application.Idle instead. Modal loops raise Idle when their queue drains, so any dialog gets answered as soon as it is waiting for input. A bool, answering, keeps Install from subscribing more than once, the way the timer == null check did. Pump's own DoEvents loop may not raise Idle, so I'll also call answer() directly after each DoEvents there. The tests should show that recording stops and the study reopens without hanging on any prompt.